Uninstall in the service installer hand-rolls its own open/close logic for the service control manager and the service handle, with nested try/finally blocks. I want it to share the same open-and-release handling as the other service operations, so that cleanup lives in one place.

Today Uninstall opens the SCM with AllAccess and opens the service with ServiceAccessRights.AllAccess. If no service handle comes back, it throws "Service not installed." Otherwise it calls StopService and DeleteService, and throws with the Win32 error if the delete fails. Two nested finally blocks close both handles. Only the stop-and-delete part is specific to uninstalling; the rest is generic plumbing.

I'll pass that specific part as a lambda to RunOnService(serviceName, rights, action), which handles opening, the missing-service check and closing. I still need to confirm it throws the same "Service not installed." exception and closes both handles on every path, including when the action throws. A callback keeps exceptions from StopService and DeleteService propagating exactly as before, which a bool-returning helper would not. Tests should cover three cases: uninstalling a missing service still throws the same message, a failed delete reports its error, and handles are released either way.